The fish obstacle-avoidance probe is biased: its random jitter only ever leans the ray toward the negative axes, so fish never sense obstacles ahead to their right, above or in front along the positive directions. Also, when a fish is standing on ground, its slope alignment is wrong: it doesn't properly tilt onto the surface or keep its heading. Both should behave correctly across all fish types.

In the avoidance probe the jitter comes from UnityEngine.Random.Range(-1, 1) with integer arguments. The integer overload excludes the upper bound, so each axis offset is -1 or 0, and the ray only leans toward negative axes. Switching to the float overload, Random.Range(-1f, 1f), gives a continuous spread on both sides. The 70% gate, the reach of 2.5f * Scale + 1 + Magnitude and the 256 layer mask stay as they are. The same expression appears in SeaTurtle, the babies, the special fishes and other Things, so I fix it everywhere it occurs and update the comments that describe the old -1-or-0 behaviour.

The standing branch passes the quaternion's raw x, y and z components from FromToRotation(Vector3.up, hit.normal) into Quaternion.Euler as if they were degrees. It also lerps the yaw toward a component that is not an angle. So the slope tilt is close to nothing, and the heading is pulled somewhere arbitrary. I'll compose instead: apply slopeRotation first, then rotate by euler.y around hit.normal. That keeps the heading about the ground normal and tilts the fish onto the slope, without a lerp. One edge case to check is flat ground, where the result should reduce to a plain yaw of euler.y. A test should confirm that the rotated up vector equals hit.normal, and that on flat ground the yaw is unchanged.